Copying a timesheet row with the WPFGridTimeshet copy constructor loses its actual work. The copy always shows 0 actual work, even though every other value, including the actual overtime work, carries over. A copied row should keep the same actual work as its source so that copies can be trusted.

The copy constructor fills most members through their public setters. Since a new object has no PropertyChanged subscribers yet, no events leave it. A few members are copied straight into their backing fields, as actualOvertimeWork is at the end. ActualWork is never copied, and the doc comment even admits it stays 0. Any caller that copies a row, probably to keep an original and an edited set apart, ends up with a copy whose actual work is wrong.

I'll copy the backing field actualWork straight across, next to actualOvertimeWork, instead of going through the ActualWork setter. That setter may have side effects or recalculations that I still need to check, and writing the field matches how the overtime value is handled. I'll also drop the sentence in the summary saying ActualWork stays 0. A test should build a timesheet with non-zero actual work, copy it, and assert that the copy's ActualWork equals the source's while actual overtime work still matches.